The element-creation classes name their parameters and locals in misleading ways. Every `DoCreateSimGj` override, and the dark-column family loader, takes the Revit document as `m_ReviteDoc`, so it reads like a member field. The beam and pole creators call their family types `wallStyle`. The column creator stores a level `ElementId` in a variable named `baseElevation`. Related code should use one clear naming scheme that matches what each value is, so it can be read and reviewed without second-guessing. Model creation must behave exactly as it does now.

In the column creator, `LoadAnZhu_FamilyStyle` and `DoCreateSimGj` both take the document as `m_ReviteDoc`. That prefix normally marks an instance field, so it is misleading on a parameter. A reader has to check whether a field of the same name exists that the parameter might shadow. The same parameter name appears in the beam, pole and horizontal-tube creators. I want the parameter called `reviteDoc` everywhere, and I want the doc comments' `<param name>` entries updated to match so they still point at a real parameter.

The column method also has temporaries that are misnamed. `baseElevation` is declared twice, in the base-level block and in the top-level block, and each time it holds `simLevelInfo.FloorLevel.Id`. That is a level id, not an elevation. `dPaiHu` is also declared twice, once for the base offset from `GetBottomBG()` and once for the top offset from `GetTopBG()`. Both are used exactly once, right after they are computed. I will drop them and pass the expressions straight into `Set`. The expression is still evaluated once, before the call, so behaviour does not change. I prefer this to inventing four distinct names, which would add noise and nothing more.

In the sibling creators I will rename `wallStyle`. These classes place beams, poles and pads, not walls. In the beam creator it becomes `famStyle`, matching the column creator. In the pole creator, the pole and pad lookups each get their own name. `LGDbInsertPt` is really the insert point converted to feet, so it becomes `LGInsertPtFeet`. `pLevelPar` holds the "立杆高度" height parameter, not a level, so it becomes `pLgHeightPar`. These changes are local to each method and do not cross any signature.

Renaming a parameter of an override does not change the overriding relationship in C#. The base declaration in `CBimCreateEnt_Base` still needs a look, though. If it still says `m_ReviteDoc`, the names would disagree, and I would rather align it too. I also need to search for callers that pass the document as a named argument, such as `m_ReviteDoc:` on `DoCreateSimGj` or `LoadAnZhu_FamilyStyle`. Those calls would resolve against the declared names and could stop compiling. The calls inside these methods are all positional, so they are fine. `LoadAnZhu_FamilyStyle` is protected, so derived classes that call it are the ones to check.

Everything else stays as it is on purpose. The ignored return value of `LoadAnZhu_FamilyStyle`, the order of rotate then mirror then delete in the mirror branch, and the fill and sub-component loops keep their current logic. Only the identifier they receive changes. Mixing behavioural fixes into a rename would make the change harder to review. So any doubts about that logic belong in a separate piece of work.

Since nothing should behave differently, a check should confirm that the project builds. It should also confirm that creating a floor with dark columns, poles, pads, beams and horizontal tubes gives the same elements as before. For a column, that means the same base and top level, the same base and top offsets in feet, the same rotation, and, when mirrored, a single remaining instance. For a pole, the height parameter is still set from `GetLgHeight()`. Comparing element counts and those parameter values before and after would catch any slip, such as a rename that accidentally binds to a different variable.